Two problems. First, loading a saved cell layout fails whenever the file ends in a single line feed. The program saves with WriteLine, so a file saved on a non-Windows system ends in one character only, and the loader rejects it. Such files should load as long as the cells are intact.

Second, with fewer than 60 cells the "next solution" button can go past the solutions that were actually stored. It should stop at the last stored one.

The load routine reads the whole file with ReadAllText and accepts it only if its length is exactly Welt.Buttonanzahl + 2. That assumes the Windows two-character line break that SpeichernUnter's WriteLine produces there. Elsewhere, WriteLine appends a bare line feed, so a file we wrote ourselves gets rejected. I'll accept either Welt.Buttonanzahl + 2 or + 1. The cell loop only reads the first Welt.Buttonanzahl characters, so the trailing break doesn't matter. A file with no line break at all is still rejected, and so is any other length. Tests should load one file with CRLF and one with LF and get the same cells, and should check that a wrong length leaves the board alone.

In btnVor_Click, the only bound is AnzahlLoesungen - 1. The solve variants for fewer pieces (solve9, for example) keep counting AnzahlLoesungen past 1000 but store only while the count is below 1000, so indices 1000 and up hold nothing. When AnzahlGesetzterFelder is 60, every solution is stored. Otherwise I'll also require AngezeigteLoesung < 999, so the highest index shown is 999. The label text stays as it is. A test should pin this down: with a sub-60 shape that has more than 1000 solutions, repeated clicks stop at solution 1000. The back button and any direct jump probably need the same check.